On the setup screen's email section, pressing Enter in the email field sends the PDF request several times once the field has been opened more than once, so users get duplicate emails. A request that gets a non-OK HTTP answer still shows the success text and hides the input, so users think it worked when it did not. And if the user leaves the screen before the request returns, the app can crash on a background thread. Enter should submit exactly once, only a real OK should count as success, and leaving early should not crash.

Right now the handler for the email field's KeyPress event is attached inside the branch that opens the email input. That branch sets emailInput focusable, requests focus and shows the keyboard, and each time it runs it adds one more lambda. After the field has been opened three times, one Enter key-up calls OnEmailSubmitClicked three times. The key-up check stops a single handler from firing on both down and up, but it does nothing about handlers piling up. The cause is simply where the handler is attached.

The plain fix is to attach the KeyPress handler once, in the setup method where the category layouts and FirstCategoryEmailSubmit already get their Click handlers. FindViewById on fragmentView for FirstCategoryEmailInput returns the same EditText that the open branch works with, so the behaviour is unchanged apart from the count. I could keep the handler in the open branch and unsubscribe first, but a lambda can't be removed with -= unless I store it in a field. Wiring it once fits how every other listener in this method is set up. The key-up and Enter condition stays exactly as it is. One thing I still need to check is whether Enter while the field is hidden or not focusable can reach the handler. Probably not, since the field has no focus then.

For the request, the code calls httpClient.Execute(httpGet) and then reports success for any completed response, whatever the status code. Only an exception leads to the fail text. I'll read StatusLine.StatusCode from the response. A 200 goes to UpdateIntroductionText(success) and HandleSuccessfulPdfRequest, and any other code goes to UpdateIntroductionText(fail). The existing catch still handles exceptions. Checking for exactly 200 is stricter than accepting any 2xx. I think that's fine for this endpoint, but it's worth confirming what the server actually returns.

The detach crash comes from UpdateIntroductionText and HandleSuccessfulPdfRequest both calling this.Activity.RunOnUiThread from the worker thread. Activity is null once the fragment is detached, so the call throws there. Using the null-conditional this.Activity?.RunOnUiThread drops the update quietly when the fragment is gone, which is the right outcome because nobody is left to see it. If Activity is still set but fragmentView is stale, the lambda may still touch a dead view. That's probably harmless, but it's worth a look.

Tests should pin down four things. Opening the email field several times and pressing Enter must call OnEmailSubmitClicked once. A non-200 response must show the fail text and leave FirstCategoryEmailInputLayout visible. A 200 must show success and hide the layout. Leaving the fragment while the request is in flight must not throw.